The GoToMeeting user status enumeration is getting new member names, and the code that reinvites users after an email change and sets a user's status after a license is added still uses the old Pending and Accepted names, so it no longer builds. These call sites need to use the renamed statuses and keep exactly the same behaviour.

Two places in this file depend on the old status names. When a user's details are updated, `goToMeetingInterface.Reinvite(strKey)` is called only if the user is still pending and the stored `TelehealthEmailAddress` differs from the new email. That stored email is read before the UPDATE overwrites it. When a license is added, the user becomes accepted if the row has a non-empty `Token` and stays pending otherwise, and that status goes to `Client.UsersGoToMeeting.UpdateStatus`. I am switching Pending to `GoToMeetingUserStatus.Invited` and Accepted to `GoToMeetingUserStatus.Enrolled`. I am not touching the conditions, the order of the email read, or the token test. This is a rename, not a change in behaviour.

I am not adding aliases for the old names, because they would leave two names for one state. Other callers need the same change. The disabled-status query parameters now use `GoToMeetingUserStatus.Disabled` and `GoToMeetingUserStatus.DisabledPractice`, and sibling code is moving to `ServiceType.MyPrinoRix` and `this.GetDateFormat` in the same pass. The status probably ends up in the database as a number, so I still need to confirm the underlying values of the renamed members do not change. If they shift, existing rows would be read as the wrong status.

A test should check three things. A reinvite happens only for an invited user whose email really changed. An enrolled user, or an unchanged email, triggers no reinvite. Adding a license gives enrolled with a token and invited without one.